Saving and reloading outing properties whose type tag is unset (typically older records) does not work reliably with LiteDB: writing null for the tag breaks reading it back into the struct. An unset tag should survive a save and load and come back unset.

In the LiteDBContext constructor, the mapper registered for OutingPropertyTypeTag writes BsonValue.Null when the tag equals default and reads it back as default unless the value is a string. The trouble is that LiteDB cannot set a struct member from null, so a stored null tag probably never reaches our deserializer cleanly and the load fails. Making the struct nullable would spread through every consumer of the tag. So I'd rather never write null: an unset tag is serialized as string.Empty and a set tag as its Value. On read, I treat a null or empty string as default and anything else as a new OutingPropertyTypeTag. That keeps the stored form a plain string either way.

The comment needs updating so it says why empty string is used. Records already holding null still need a look: I expect bson.AsString to give null for them, which the new check maps to default, but I should confirm it. A test should round-trip a component with a default tag and one with a real tag through the context and check that each reads back equal to what was saved.